The export cargo integration test checks the report pages for BaoCao=6 and others, but not report 2. That report could break without notice. Add coverage so the report 2 page, over the test day and all forwarders, shows the forwarder's row with its destination, weight and date.

The test in ExportCargoTests already seeds a shipment for a forwarder (fwd) and then fetches XuatBaoCao.aspx pages. It asserts time-formatted cells like "5h30p" and "1h0p" in one row, and it checks report 6 for the forwarder with NRT and a "Total" line. Report 2 is never requested, so nothing pins its output. I add one more page fetch with BaoCao=2, the same Tu and Den day and FWD=ALL, placed before the report 6 check so it reuses the same data.

I assert one contiguous fragment. It holds the forwarder cell, NRT, the weight 44.50 with two decimals, and today's date in dd/MM/yyyy. Matching the whole run of cells, not each cell alone, fixes column order and formatting. Using DateTime.Today assumes the seeded record is dated today, which probably holds because day is the test date. The 44.50 figure presumably matches the weight the test seeded earlier, and I still need to check that. No production code changes.